When a command is dropped directly onto the shortcut keys node, rather than onto one of its keys, the new shortcut key does not reliably land at the end of the list. Its position also becomes the accelerator's index, so it should be appended last.

In the drop handler I compute `after` from the `NodeOverMode`. I then always pass `insertionNode` to `CUITreeNode.getInsertionNode`, and hand the result to `getInsertionIndex` over this node's `Nodes`. That index is used both for the tree position and for the new `MenuAccelerator`. This works when the cursor is over a key, because the insertion node is one of my own children. When the cursor is over this node itself, `getInsertionNode` probably resolves relative to this node's place among its own siblings. It would then return something that is not one of my children, and the resulting index no longer means "end of my list".

My fix is to call `getInsertionNode` only when `insertionNode` is a `CUIShortcutKeyNode`, and to pass null otherwise. I still need to check that `getInsertionIndex` treats null as `Nodes.Count`, which would mean append. I prefer this to special-casing the top/bottom modes, because what matters is what the cursor is over, not the mode. A test should cover three cases: dropping over this node appends, with an accelerator index equal to the prior count; dropping at Top of a key inserts at that key; and dropping below a key inserts after it.